The editor keeps its settings in a setup file, but nothing checks that saving and then loading them gives back the same values. The install folder, registry key version, recent mission and campaign lists, ruler colour and window size could silently drift between the writer and the reader. A regression test should prove that a fresh main form reads back exactly what another form saved.

SaveSetup and ReadSetup on fclsMain are two separate routines that must agree on key names and formats for every stored value. Today a typo or a format mismatch in one of them would go unnoticed until a user lost their recent-file list or window layout. The cheapest guard is a round-trip test. The writer is a form built with NewMain(), which probably already points strFalconDir at m_Dir. The reader is a second, untouched fclsMain, so no state can leak across in memory. Both get SetupFileName set to m_Dir plus "\Setup.ini", which means the test has to be able to set that file name and call both routines. Whether they are reachable from the test project still needs a look.

I set non-default values that exercise different encodings: a version string in FoundKeyName, entries at index 1 of arrRecentTeList and index 9 of arrRecentCampList to catch off-by-one errors at the ends of the lists, a RulerColor compared through ToArgb, and a Size. On the reader I assert those values plus strFalconDir equal to m_Dir.